Healing behaviour breaks once more than one unit is involved, and skill-beacon behaviour breaks when no caster is found. A healing area or a fountain on a static stone should heal every allied unit standing in it, not just one. A healing cube should give its heal once and then disappear, however many allies walk into it together, and not pay out again for each one that enters. A skill beacon that finds no caster should quietly run out on real frame time, without writing any exception or error. The tests should pin all of this down so it stays fixed.

The current tests only ever put one friendly unit inside a healing zone. The healing-area test has one unit per team and checks that ours goes from 3 to 5 while theirs stays at 3. The fountain test puts one hurt unit on a static stone and checks it reaches 7 after 140 steps. A heal that stops at the first collider it finds, or one that keeps state for a single target, passes both. So the first thing I want is a second ally in each zone. In the area test that is "AlsoMine" at (-8, 3), still inside the 40-wide box. In the fountain test it is "AlsoHurt" at (0, 3), inside the 10-by-10 box. Each must reach the same health as the first unit, and the enemy must still stay at 3.

The healing cube is the opposite case. Heal-per-overlap is wrong here, because two allies arriving on the same frame would take the heal twice. My new test makes ally tags explicit, places "A" and "B" close together at z of -1 and 1 with health 1 and maxHealth 100, and drops a trigger cube 6 by 4 by 6 over both. After 60 steps the two healths should add up to 32, so the combined gain is 30, and the cube object must be destroyed. I assert on the sum, not on each unit, on purpose. It checks "once for the team" without fixing how the heal is split between them. The high maxHealth keeps capping from hiding a double heal.

The beacon test today asserts the wrong thing. It expects the caster-less beacon to throw, and it uses a ConstantSpin to prove other scripts keep running despite the exception. That accepts an error as normal. I want the beacon to expire cleanly, with nothing written to error output. I could keep the spin check and add a log check, but the spin only existed to show survival after a throw, so I'll drop it. Instead I'll capture error output with the new ErrorsIn helper in SmallBehaviourTests. It redirects Console.Error around an action and returns what was written, and I assert that the result is the empty string.

The countdown also needs pinning to frame time. The old test ran 50 steps at the default step, probably 0.02, so a countdown based on frame count or on a fixed step would pass it just as well. I'll set Time.deltaTime to 0.1 and run only 4 steps. A beacon that really adds up deltaTime runs out in that window; one that counts frames at the old rate would still be alive. Because deltaTime is shared state, I reset it to 0.02 in a finally block so a failure here cannot leak into other tests. I also rename the test to say what it now checks.

The test names should match the new promises: the fountain heals each unit, the area heals all allies, and the cube heals the team once. The runtime code behind these behaviours in the healing, cube and beacon scripts still needs a look to make the tests pass. Apart from the added helper, I expect nothing else in the test project to need changes.